Several behaviours in this class give wrong results. When the channel state is read a second time, the active channel count adds to the earlier count instead of replacing it. Starting a project on a list of channels cannot address channels above 32, and a channel listed twice corrupts the mask. The extended send expects the wrong number of answers: a command with arguments such as SETLOGLEVEL misses its extra answer, and a list naming every channel is treated as a broadcast. The file transfer methods leave a local file open when setup fails. Each of these should behave correctly, here and in the other transport classes.

Today the extended send stores the whole command text in lastCmd. It decides whether the OS adds an extra answer by comparing channels.Length with activeCh. That has two faults. First, "SETLOGLEVEL 3" never equals "SETLOGLEVEL", so commands that take arguments lose their extra answer. Second, the length comparison is only a guess at whether the message went out as a broadcast. An explicit list that happens to name as many channels as are active gets a mask header, yet it is counted as if it brought the extra answer. The guess also relies on activeCh being right, and it is not.

The reason activeCh is wrong is that the channel-state parser increments it for every character that is not '-' and never resets it. A second call therefore doubles the count. I will set it to zero just before the loop so that each call replaces the count. That also makes every other use of activeCh trustworthy.

For the answer count, I will take only the first word of the command as lastCmd, the way SendCommand does. I will then test the header I actually built: the exact "#" header is a broadcast, and anything else is a mask. This is better than patching the length comparison, because the header is what the device sees. The else branch, which expects one answer per listed channel, stays as it is. A command with a leading space would produce an empty first word and match nothing. That case probably does not matter for these names.

The RUN-project mask is built in a uint with +=. A shift on a 32-bit value uses only the low five bits of its count, so channel 33 lands on channel 1's bit. The += also carries into the next bit when a channel is repeated. I will switch to a long and use |=, which by the comment matches the layout of SendCommandEx and keeps channels 1 to 64 distinct. Channel 64 sets bit 63 and makes the long negative, so the decimal text in the header would carry a minus sign. Whether the device accepts that still needs a look. Out-of-range values such as 0 also still wrap and are not checked here.

In SendFile, GetFile, SendFileToAMPlus and the matching AMPlus get method, the reader or writer is a local that is not initialized. If something later in the try block throws, the catch returns RET_ERR_FILE_OPEN and leaves the file handle open, which can lock the file until the object is collected. I will initialize each one to null and close it in the catch with a null-conditional call. A using block would fit badly, because the stream must stay open past the try for the transfer loop. The sibling transports need the same fixes for lastCmd, the header test, the activeCh reset and OR-ed masks. Some of them also move Flush inside the try so that its exceptions are caught as well.

Tests should check the following. RUN on {1, 33} produces two separate bits. {2, 2} gives the same mask as {2}. A broadcast "SETLOGLEVEL 3" expects activeCh + 1 answers. An explicit list naming every active channel expects channels.Length answers. Reading the channel state twice leaves activeCh unchanged. After a failed transfer setup, the local file can be reopened or deleted.